The enum that lists the automatically generated calculation subtypes for wage types (Lohnart) is spelled with a lowercase "typ" at the end of its name. Everything around it, such as the BerechnungsAutoGenSubTyp selection and the BerechnungsBasenSubTyp visibility properties, uses "SubTyp". The enum should follow the same spelling everywhere it is used, so the code reads consistently and every reference still compiles. The visibility rules in the wage type editor must behave exactly as they do today for each subtype: KTG, holiday, social insurance deductions, withholding tax and the undefined case.

In this part of the view model, the code reacts to the selected automatically generated subtype. It compares `_berechnungsAutoGenSubTypSelectedItem.ID` against integer casts of members of the nested enum on `AMAMOLOLohnart`. `KTGAbzug` hides the base list and the non-liable list. `Ferien` hides the whole base block and its lists. `AHVALVAbzug`, `UVGAbzug`, `UVGZusatzAbzug` and `BVGAbzug` hide only the non-liable list. `QSTAbzug` hides the non-liable list and then works out the withholding tax lists. Any subtype other than `NichtDefiniert` shows the `VisibilityBerechnungsBasenSubTyp` selector. All of these comparisons go through the enum name that ends in "Subtyp" with a lowercase t.

That spelling is the only place in this area where the casing differs. The field, the selected item and the visibility properties all say "SubTyp". The enum declaration is being renamed to match, and once it is, every reference here has to use the new spelling or the file will not compile. Nothing about the logic is wrong. The problem is purely the name, and this file has to follow the declaration.

I could keep the old spelling working with a using alias, or leave a second, obsolete enum alongside the new one. Both would keep the inconsistency in the codebase and spread two names for one concept. A using alias is also awkward for a type nested inside `AMAMOLOLohnart`. A straight rename of each reference is the cleanest choice. The member names stay the same, so only the enum's own name changes in each expression, and the conditions keep their structure.

The important edge case is that the numeric values must not shift. Every comparison casts the member to int and matches it against an ID on the selected item, and those IDs probably come from stored data or a lookup list. If the rename also reordered or renumbered members, the visibility rules would silently attach to the wrong subtypes. I need to check that the renamed declaration keeps the same members with the same values, including `NichtDefiniert`. The `!=` check on `NichtDefiniert` controls whether the base subtype selector appears, so it should stay a not-equal comparison.

Beyond this file, I need a project-wide search for the old spelling. It may appear in other view models, the calculation code that generates wage lines, XAML bindings or converters that name the type, and possibly in reflection or serialization that uses the type name as a string. A compiler error catches code references, but string-based uses would not fail at build time, so they deserve a separate look.

For testing, the build succeeding is the first check. Beyond that, a test should select each subtype in turn and assert the resulting visibility flags. It should cover KTG, Ferien, each of the four social insurance deductions, QSTAbzug and NichtDefiniert, and confirm that the flags match today's behaviour. A small check that each enum member still casts to its previous integer value would pin down the contract that the rename must not break.